The placement raycast code in Q_M_Placment is hard to read. Its mask is built from a bare bit shift and stored in a variable called camera, and an unused mouse-position local is left around. The code should say plainly what it filters out, with placement behaving exactly as it does now.

While placing, the code casts a ray from the mouse through Camera.main. The mask is 1 << 2, inverted, so every layer except Ignore Raycast is hit. Naming that mask camera is misleading right next to Camera.main. The magic shift hides intent, which the inline comment "layer 2 = ignore raycast" only half explains. I'd rather build the mask from Unity's Physics.IgnoreRaycastLayer, which I expect to be the same bit mask, and call the variable raycastMask. That keeps the raycast behaving identically. The mousePos local is assigned from hit.point but never read, because CheckDistances already takes hit.point directly, so it can go.

I'm leaving the layer test alone. It still checks terrainLayer or layer 2. Since layer 2 is masked out of the cast, that second branch probably never fires, and it needs a separate look. To verify, I'd check that placement over terrain still calls CheckDistances, and that objects on Ignore Raycast are still passed through.